The licence details view and several other places still name licence states that the licence status no longer offers, such as test build, for another computer, wrong shop and restored. Other code already uses the newer names, such as Practice and Licensed. As a result the code does not build cleanly, and the owner cannot rely on the licence details to describe their licence correctly. Every place should use the one current set of states, and each state should keep showing the same words to the owner as it does today.

In LicenceInfoViewModel, the status words switch matches on LicenceState.TestBuild, ForAnotherComputer, WrongShop and Restored. The "This computer" row adds its "(the licence is for computer …)" note only when the state is ForAnotherComputer and the licence's MachineId has at least 4 characters. Nearby code already uses other names: the company list checks LicenceState.Practice, and the online backup words check LicenceState.Licensed. So the state type probably now has a single set of members and the older names are stale. I'll map them by meaning. TestBuild becomes Practice, ForAnotherComputer becomes Moved, WrongShop becomes Refused, and Restored becomes Licensed, because every Restored arm describes a running licence ("Active", "Ends soon", "Ended"). I won't keep the old names as aliases on the enum. Two names for one state would let the switch arms drift apart again.

Order matters in the switch, and it has to stay as it is. Practice comes first. The HeldBack arms must still come before Moved and Refused. The RestoredElsewhereOn arm must still come before the Expired and EndsSoon arms under Licensed. Otherwise a restored-elsewhere shop would read simply "Ended".

The same renaming is needed in LicenceWords, where NoLicence becomes NotLinked and NotReached becomes Pending. OnlineBackupWords needs it too: Trial and Expired fold into Practice, and Reminds keeps only Licensed. The company list's key guards also move from Mod to Mods. Tests should pin each state to its words, and pin the moved-computer note to appear only for Moved with a machine id of at least 4 characters.